Several identifiers and comments in the shooting game scripts are misspelled. Examples are the battle UI's status-change timestamp field, the kill counter in the gaming data, a property-value local, and an "equipped" check. The typos make the code harder to search and read, and they spread into the tests and other UI scripts. They should be spelled correctly everywhere, with no change in behaviour.

In UI_BattleUI, the private field statusChangeTiemNote records Time.time whenever SetStatus runs. The Update-style switch reads it to measure elapsed time: for MatchPlayer it sets matchTime and moves to Matched once waitMatchTime has passed, and for Matched it moves to InitData after 1 second. I'm renaming it to statusChangeTimeNote in the declaration and at every read and write. The field is private, so no other file depends on it, and the logic and thresholds stay exactly as they are. This is a pure rename. I'm not adding an alias or deprecation path, because nothing outside the class can reach the field.

Alongside this I'm fixing the public curKillCout field on GameController's gaming data to curKillCount. Because it is public, every reference must move with it. I know of the increment and goal check in GameController, the kill text in UI_LevelCompleteUI and UI_ShowGameInfo, and the assertion in RuleTests, but I'll search the project for any other uses. The same goes for renaming IsEauipped to IsEquipped in UI_ArsenalManagerUI and for the propertyVlaue local. There is no new behaviour to pin down. Compiling and having the existing kill-count test still pass is the check.